When the time settings file exists, the total simulation hours it contains are ignored, so the run's end time and data sizes fall back to whatever total was already set. Also, choosing a sub-hourly time unit such as 30 minutes still sizes the stream data as one entry per hour. Please honour the file's total hours and size stream data per time step.

In the file-reading path, the switch on the parsed time unit accepts 30 and 60, assigns TimeUnit, and computes End from Start plus TotalHour. TotalHour itself is never taken from the file, although strings[0] probably holds it. So End uses a stale or default value. I will assign TotalHour from Convert.ToInt32(strings[0]) inside that case, before End is computed. In the missing-file branch I will set TimeUnit first and then TotalHour, just for consistency. That does not change behaviour.

Further down, streamSet.Count is set to TotalHour, which assumes one record per hour. The number of time steps is really TotalHour times the steps per hour. I will compute TotalHour * (DEFAULT_TIMEUNIT / TimeUnit). DEFAULT_TIMEUNIT is probably 60 minutes, which would make a 30-minute unit give twice as many entries. This uses integer division, so it relies on TimeUnit dividing DEFAULT_TIMEUNIT evenly. The accepted values appear to be restricted by the switch, but that still needs a check. Tests should read a file with a 30-minute unit and pin TotalHour, End and the doubled stream count. They should also confirm that the 60-minute and missing-file cases keep a count equal to TotalHour.